Tidy up the settings window code in the launcher. The constructor and the memory slider handler carry redundant noise: an explicit cast where the conversion is implicit, and a throwaway local variable. Make them read cleanly without changing how memory allocation is displayed or loaded.

In the constructor, the slider is seeded from `settings.AllocatedMemoryMB` through an explicit `(double)` cast. The cast adds nothing, because `MemorySlider.Value` is a double and the compiler widens an int to double on its own. In `MemorySlider_ValueChanged`, `e.NewValue` is cast to int, stored in a local `num` that is used only once, and then handed to `UpdateMemoryText`. I can drop the cast in the constructor and pass `(int)e.NewValue` straight through in the handler.

The int cast in the handler has to stay, since narrowing double to int needs to be explicit. It still truncates toward zero as it does today, so the text updates keep the same behaviour. Nothing else in the file or project needs to change. A check only needs to confirm that loading settings still sets the slider and the memory text, and that moving the slider updates the text with the same values as before.